When the Mirovel extractor runs a second time and finds a document that changed at the source, it extracts that document again. The date it stores for the document, however, is still the earlier staged one, not the source's new modification date. The stored date should follow the source, so it matches what was actually extracted. Several behaviours are also unpinned by tests: the longest matching category under a wildcard path, documents with no category, reruns, and the import date range. A comment about the pre-extraction status switch also misdescribes what the code does.

In the update branch of the extractor, the code tries to parse `documentModificationDate` and, only if that succeeds, calls `DbAccess.UpdateModificationDateOfDocument` for `document.Id`. The comment says the staged date is written back. So when a document is re-extracted because the source reports a newer modification date, the value stored afterwards is probably the old staged one. The row never moves forward, and the stored date does not match the version that was just staged.

The fix is to parse `document.ModificationDate`, the date coming from the source, and store that. Everything else stays as it is. The write still happens only when the value parses, and it is still normalised to second precision, so an unparseable source date leaves the stored date alone. I could have tried to rethink where the date is stored, but the call is already in the right place. Only its input is wrong, so changing that single argument keeps the change small and easy to review. I also reword that comment so it talks about the source's new date rather than the staged one.

The comment near the top about the non-restart run is misleading too. It says staged documents are given a temporary status with null passed, and it points to a line number. What the call `UpdateStatusOfDocuments(null, toImport, ...)` actually does is move documents still waiting with a null status to `toImport`, so the counters see them. After extraction they return to null. I rewrite the comment to say that and drop the line reference, which will not stay accurate.

For tests, the rerun case matters most. The test extracts D1 and D2, bumps D1's `doc_updatedate` at the source to 2021-05-01 and adds a version V1 under D1. Then it clears the root path's `ImportFromDate` so the second run is a full rescan, and runs again with a fresh dashboard on the same import. I expect one document extracted and counted as total, but two counted as waiting for import, since both were still pending. The staged rows should show the version and a re-staged D1, and the parentless `document` rows should carry 2021-05-01 for D1 and the unchanged 2021-03-02 for D2. That last assertion is the one that catches the date bug.

The wildcard case uses a `DocPath` of `ARCHIVE/` with `StartWith` set. It creates categories for `ARCHIVE/` and `ARCHIVE/2020/`, then repoints the `ARCHIVE/` category to `INVOICES/`. A document under `ARCHIVE/2020/JAN/` should land in the longest category, `ARCHIVE/2020/`. A document under `ARCHIVE/OTHER/` then has no category. It should stay staged with an error status and no category, and log the extraction-error message followed by the no-filing-category message. It counts as one error, with one extracted out of two total. The `INVOICES/` document sits outside the doc paths and should not be touched.

The date-range case sets `ImportFromDate` and `ImportToDate` to February. Three documents are created in January, modified in February, and created in March. Only the February-modified one should be staged, with a total of one. That pins down that the range is judged by modification date. If the extractor instead filtered on creation date, this test would show it, and I would need to look more closely.